The mapping accessors for lot and pallet records have changed shape, and this services file no longer builds against them. Several field and relation getters now take a position argument, the lot's how-packaged value comes back as plain text rather than a model type, and the pallet quantity getters no longer hand back a decimal. The file's lot-selection, pallet-matching and pallet-listing code needs to compile again and keep doing exactly what it did before: the same pallets skipped or accepted, the same quantities, packaging, facility, location and lot links read.

Right now this code reads lot and pallet records through the LOTMapping and PALLETMapping helpers using the old call shapes. It calls LOTMapping.Fields.GetLocationDesc(lotMMD) with only the record. It stores GetHowPackaged into a WebServices.Models.HowPackaged. It reads PALLETMapping.Fields.GetUom, GetNumber, GetFacility, GetLocation, GetPackaging and PALLETMapping.Relations.GetLot with only the record. It also assigns GetCurrentQuantity and GetOriginalQuantity straight into decimal locals. None of that matches the mapping helpers any more, so the file fails to compile. The lot-based paths, the two pallet-matching routines and the pallet-listing loop all break in the same way.

For the getters that now want a position, I pass 0 everywhere. These look like fields that can hold more than one entry, and the old one-argument form probably read the first one. Passing 0 should keep behaviour the same. I'd rather not add index-free overloads back into the mapping layer. The other callers being updated alongside this file, in the blend process service, sales-order picking and blends picking, already call GetLot, GetInventory, GetFacility, GetPackaging and GetUom with 0. Matching that keeps one convention across the codebase. Picking any other index, or looping over entries, would change which pallet data is used. That would be a behavioural change this task does not ask for.

For GetHowPackaged, I change the three lot-path locals and the one in the pallet-listing loop from HowPackaged to string. I don't parse the string back into the model type, because that would add a conversion and a possible failure point that weren't there before. What still needs a look is every later use of lotHowPack in these methods. Any comparison, switch or property access that assumed the model type has to be checked so it still means the same thing against a string. If a use is just being passed through, the compiler will flag it.

For the quantities, I cast the results of GetCurrentQuantity and GetOriginalQuantity explicitly to decimal. The blend process service already does the same. GetCurrentQuantity feeds the currentQuantity == 0 skip and Math.Min(lotOnHand, currentQuantity). If the getter now returns a floating type, the cast could bring in tiny representation differences. It could also throw on values a decimal cannot hold. In practice stored pallet quantities should convert cleanly, but the zero check is the edge that matters: a value that converts to something slightly above zero would no longer be skipped.

Several calls stay exactly as they are in the lines I'm touching: GetStringUom, GetOnHand, GetBin and LOTMapping's GetNumber on the lot, plus GetDistance on the pallet. The division by Util.RecordMultiplierM and the lotOnHand <= 0 guards are also unchanged. The SplitLocDesc and TryParsePackaging handling of the packaging strings keeps its current argument order in each method. I am only adapting the reads, not the logic around them.

A test should pin down that behaviour is preserved on the pallet-listing path. A pallet with zero current quantity is still skipped. A pallet whose facility is not valid is still skipped. A pallet with empty packaging still takes the existing empty-packaging branch. A normal pallet reports the same number, location, packaging, unit of measure, lot link and original quantity as before. For the lot-based paths, a lot with non-positive on-hand is still rejected. The location description it splits into packaging and facility should come out the same, and the how-packaged text should survive unchanged wherever it is used.